The stock-card code in this file should be able to use the shared Reel result types, stock view models and enums, plus the MIKRO table and common enum types, without ambiguity. Today those names probably don't resolve cleanly, which blocks building and extending the stock integration.

The file's imports currently stop at the DalleDex, TeldaRia and RestSharp namespaces. Code in the ZallaNix.Valtavo.Kartlar namespace that refers to Reel's result wrappers, the stock view models under IxvaToViewModels, Reel.Entities.Enums, or the ReelClassLibrary MIKRO tables and ORTAK enums therefore has nothing to resolve against. The fix is to import Reel.Core.Utilities.Results, ReelClassLibrary.MIKRO.Tables, ReelClassLibrary.ORTAK.ENUM, the stock view-model namespace and Reel.Entities.Enums. Fully qualifying every use would also work, but it would clutter the code.

Importing the whole ReelClassLibrary.MIKRO.Tables namespace probably brings in its own STOKLAR, BARKOD_TANIMLARI and MULTIKOD_TANIMLARI, which would collide with the ones this code already expects. To keep the current meaning, I alias those three names to the WelmeVia.MIKRO.Ortak types. It still needs a look whether other names from the two MIKRO namespaces clash. A build of this file is the real check, along with confirming that the stock, barcode and multicode references still bind to the WelmeVia types.